The shared Xamarin.Forms project does not compile. Some `using` directives name namespaces that are unused or probably no longer resolve, and the horizontal info-block header code sets a property the compiler rejects. The project needs to build again without changing how the header looks.

In the horizontal header loop, every non-scale element is assumed to be a TextInfoControl. It is rebuilt with smaller fonts (16 and 12) and then gets IsClippedToBounds set before it goes into elementsWrap. The `view` variable is probably declared as a general View. In Xamarin.Forms, IsClippedToBounds lives on Layout, not View, so `view.IsClippedToBounds` does not compile. The object was just created as a TextInfoControl, so casting back to TextInfoControl at the assignment is always valid. A separate local of the concrete type would also work, but the cast keeps the change small and matches the existing `((TextInfoControl)view).Info` read just above. Whether TextInfoControl really exposes IsClippedToBounds, probably through a Layout base, still needs a check.

The `Ixtania.XForms.Converters` import is not needed here and goes. The same cleanup runs through the rest of the project: stale usings are dropped, and missing types such as CustomFrame, IInfoElement and ShapeView are supplied. The real test is a clean build. A header check should confirm that text elements are still clipped and keep the smaller font sizes.